Several affix effects (time rift, necromantic armour, thorn spikes, chaos, summon skeleton, and one of the blue layered bursts) draw one of their expanding rings with a layering value taken from the cap on how many effect objects may be alive at once. That cap has nothing to do with draw order. These rings can therefore stack wrongly against the other parts of the same burst, and retuning the cap would quietly reorder them. These rings should layer in a fixed, predictable position, matching the 18/19 ordering the neighbouring rings already use.

Every ring in this helper goes through 播放圆环扩散特效. It takes a position, a start colour, an end colour, three float values and a final integer. In the multi-ring effects, that integer clearly works as a stacking slot. The blue three-ring burst passes 18 for its outer ring and 19 for the next. 播放反伤尖刺特效 passes 19 for its first, wider ring. The ring that should sit on top in each case does not get the next number. It gets 最大存活特效对象数, which by its name is the limit on live effect objects, probably used by the pooling or cleanup logic.

That is the root of the problem. Someone probably reached for the largest existing constant to mean "on top". But the value of 最大存活特效对象数 is whatever the pool limit happens to be. I haven't checked it here, and I shouldn't assume it sits just above 19. If it is lower than 19, the innermost rings of the blue burst and the thorn effect draw under the rings meant to be beneath them. If it is much higher, these rings may leap over unrelated sprites. Either way, a performance tweak to the pool cap would change the visual layering of six effects, and nobody would expect that.

The fix is to pass 20 wherever 最大存活特效对象数 currently fills that slot. This continues the 18, 19 sequence the file already uses as plain literals. I considered adding a named constant for the top ring layer. But the neighbouring calls use bare numbers, and naming only one of three would make the file less consistent, not more. A proper set of named layer constants could come later as its own cleanup. Here I want the smallest change that stops two unrelated meanings from sharing one value.

The single-ring effects need a moment's thought. These are 播放时间裂缝特效, 播放死灵铠甲特效, 播放混乱特效 and 播放召唤骷髅特效. They have no sibling ring to order against, but apart from 播放死灵铠甲特效 they do pair with 播放上浮光点特效, and two of them also with 播放闪光核心特效. Those helpers pick their own layering, which I still need to check. Giving these rings 20 puts them on the same footing as the top ring of the multi-ring bursts. That is the consistent choice. I'll confirm that the floating dots and flash cores still read as intended over or under a ring at 20.

I also need to search the rest of the helper and its callers for other places where 最大存活特效对象数 is passed as a draw-order argument. Every such call in this file should change together. I also need to check that the constant keeps its real use as the pool limit, so that nothing depending on it is touched. The signature of 播放圆环扩散特效 stays as it is. Colours, radii and durations stay as they are, so the only visible difference should be stacking.

For a test, I would spawn each affected effect and read the ordering value on the ring objects it creates. The outer rings should keep 18 and 19, and the previously mis-set ring should now be 20. The key assertion is independence. After temporarily changing 最大存活特效对象数, the rings' ordering values must stay the same. A visual check of the blue burst and the thorn spikes, where the innermost ring should clearly sit above the outer ones, would back that up.